Several test classes (HomeTests, HeistTests, TravelTests) each carry their own identical copy of the code that collects exceptions logged by the game and fails the test if any appear. The check should live in one place, so that each class gets it without repeating it and it cannot drift between copies.

Today HomeTests, HeistTests and TravelTests each implement IDisposable themselves. Each one has an errors string and a log handler hooked onto Debug.logMessageReceived in its constructor. The handler appends a message only when its LogType is Exception. Dispose unhooks the handler and asserts that errors is empty. The three copies are the same except that TravelTests spells out System.IDisposable and System.Action. I'll move this into an abstract base class, NoExceptions, in the shared helper file next to Play. That file needs a using for Xunit so Assert is available there.

The constructor becomes protected, since only subclasses should build it. errors becomes protected rather than private, because a test that expects one of the game's own exceptions has to clear it. That is also the reason for a base class over a helper: subclasses keep direct access to the field. The three classes then derive from NoExceptions and drop their copies. The existing tests should still pass, and a stray exception should still fail the test that logged it.